VidalOrdonnanceIntegre should act as an implementation of the Vidal_interface contract instead of deriving from it. The aim is that code holding a Vidal_interface reference can use this Vidal-backed class for posology, pathology, allergy, substance and pricing checks. In the same routine that sets the full-list flag, that flag belongs on the prescription form FrmOrdonnance, not frmdocuordo.

Right now four of the partial parts of VidalOrdonnanceIntegre say Inherits Vidal_interface. Its public members, such as CalculInteractionPosologie, CalculInteractionPatho, CalculClasseAllergiePatient, getCodeMedicamentVirtuel and CalculPrixProduit, are plain public methods with no tie to the contract. Vidal_interface is probably meant to be a VB interface, so a class cannot inherit from it. The fix is to declare Implements Vidal_interface in each partial part that says Inherits. Each public member the contract requires then needs its own Implements Vidal_interface.X clause, so the compiler maps it and checks the signature. Optional ByRef libelle parameters and ByRef arrays have to match the interface exactly.

ControlePoso is Private and is not part of the contract, so it stays as it is. MajUvDansMedicament keeps its Overloads modifier and adds an Implements clause. Someone still needs to look at whether that modifier is still meaningful. The same partial class is spread over several files, so every part that says Inherits has to change together; one leftover Inherits would break the build. In this file, a routine sets FlgListeComplete on frmdocuordo. I am pointing it at FrmOrdonnance, which is probably where that flag now lives. A check should be that the project compiles and that a Vidal_interface reference dispatches to these methods.